Subtraction questions currently take their range from the addition setting and write back into it, so practising minus changes the range used for plus sums, and the subtraction range is never used. Also, the number of tries seems to be counted too early when an answer is checked, which probably puts the try-dependent feedback off by one. Each operation should keep its own range, and the try count should reflect earlier attempts only.

In Next_Minus I read the upper bound from Plus1, pass it through C_Random, and then assign N2 back into Plus1. The routine is meant for subtraction, so it should be using Minus1. As it stands, every minus question reads the addition range and overwrites it, while Minus1 sits unused. The fix is to use Minus1 for both the read and the write-back, keeping the same pattern. The rest of the routine, which bounds the second number by Num1 so the difference is never negative, does not change.

In the answer check, NoOfTries is incremented before the Select Case on ActualAnswer. Branches inside that block, and probably Star, may depend on how many tries came before, so they currently see a count that already includes this attempt. I'll move the increment to just after End Select, ahead of copying the question and answer into Lab_QuestionOld and Lab_AnswerOld. I still need to check where else NoOfTries is read, such as scoring or a reset, to confirm that nothing relied on the early increment. A test should confirm that a run of minus questions leaves Plus1 unchanged, and that the first attempt is handled with a count of zero.